In the message system UI code, variable names no longer match what they hold. In the chat list, a variable typed `Mn_User` is named `chatGo` as if it were a GameObject. Elsewhere a `Mn_Message` component is called `messageGO`, and a left-side message tuple is called `rightRect`. The names should say what each variable actually is, so the code reads correctly and is harder to misuse. Behaviour must not change.

In the chat-list loop, `chatsPooler.GetFirstAvailableComponent<Mn_User>()` returns an `Mn_User` component. It is stored as `chatGo`, and the code then reaches `chatGo.gameObject` to fetch `Mn_Message` and to hand the object to `chatsContainer.AddItem`. The "Go" suffix suggests a GameObject, so `chatGo.gameObject` reads like a double hop and hides what `Init` is being called on. I'll rename it `chatUser`. That is a purely local rename inside the loop: the same pooler calls, the same `Init` arguments, the same `lastMessageByMe` branch.

The same mislabelling shows up in related message code. `messageGO` in `BuildSingleSection` holds an `Mn_Message`, so I'm calling it `messageComponent`, which matches the name already used in the chat loop. `AddLeftPersonMessage` stores the left builder's result in `rightRect`, which becomes `leftRect`. While I'm in there, I'm inlining the throwaway `moment` locals in the `AddRightPersonMessage(string)` and `AddLeftPersonMessage(string)` overloads. None of this touches public signatures, so callers are unaffected. No new test is needed beyond confirming the project still compiles and the chat list and message bubbles render as before.